The command-line runner's code is hard to read and maintain. Its names are misleading or misspelled: the parsed switches go by an unclear "law" name, one rule-activation method has a stray letter in its name, a method named like a boolean check actually just reports whether an ignore file exists, and locals such as `LRules`, `RunParam`, `activeRulesNumber` and `colunmLength` are cryptic or wrong. The invalid-switch exit code appears as a bare 5 in several places. I want clear, accurate names and a named code, with no change to behaviour, messages or exit codes, so scripts that check them keep working.

This class turns the parsed switches into run settings, runs the selected rules and exports the results. Casting the switch collection is the first step, and the result is held in a variable called `lawSwitches`, which every helper then takes as a parameter. The name does not match the `EnforceSwitches` type and reads as noise. I am renaming it to `enforceSwitches` throughout `ValidateSwitches`, `InitializeSwitches`, `OutputVerboseInfo` and `PostValidate`. It is a parameter name, so nothing outside these methods sees it.

The bare 5 is the code for a bad switch combination: missing rulebase, missing database, username given without password or the reverse, and an output name given with console output. Four throw sites repeat it with nothing to say what it means. I want it to come from a named invalid-switch value in an error-code enum, cast to int. The numeric value has to stay 5, because callers probably branch on the process exit code, so I need to check the enum's value before relying on it. The other literal codes (3 for multiple databases, 7 for output scope none, 16 for an existing file) I leave alone for now. I am not sure a matching name exists for each, and guessing one would be worse than leaving the number.

Several method and local names misdescribe what they do. `SetActiveURules` has a stray "U" and becomes `SetActiveRules`. `IsIgnoreLoaded` returns void, loads nothing and only reports whether `<folder>\<first database>.xml` exists, so `ReportIgnoreFile` says what it does. In `SetActiveRules`, `RunParam` holds the dot-separated rule IDs from the RunChecked switch with the rule prefix removed, so `checkedRuleIds` fits. In the run method, `LRules` becomes `rulesToRun`. `activeRulesNumber` becomes `ruleCount`, because with Runall the list holds every rule, not only the active ones, and the old name was simply wrong. `colunmLength` in `GetTableWord` is a typo, and its comment gets the same fix.

Several `string.Format` calls cast `GetCleanName(outputName)` to object before passing it. I am dropping those casts. A single string argument already binds to the one-object overload, not the params-array one, so the formatted text comes out the same. The related GUI code gets the same kind of cleanup. The progress runner's `oldResultsetID` starts from the controller's new-ID constant instead of -1, and its `gowner` field and temporary lists get descriptive names. The summary loops rename `rulesGroup` to `item`, since each one is a single result item, not a group. The cancel flag `loginFormXorCancel` becomes `connectDialogCancelled`. Those are also pure renames and should not change behaviour, though I need to confirm the new-ID constant really is -1.

There are a few risks. If the two renamed private methods are reached through reflection or string names anywhere, those references would break. That seems unlikely, but a project-wide search is cheap. Comments that mention the old names need updating so they stay accurate. The empty-block oddity after the early return in `SetActiveRules`, and the ordering comments around `File.Exists`, stay as they are. This is only a naming pass.

Tests should pin down that behaviour does not change. Each invalid-switch case should still exit with code 5 and the same message text, and the multiple-database, scope-none and file-exists cases should keep codes 3, 7 and 16. Verbose output for a default output name should read exactly as before. A RunChecked list with the prefix should still activate the same rules, and a single-rule run should still print that rule's name.